Many of the vSphere API wrapper classes, including the one for getting cluster namespace-management workload resource options, are not exposed as PowerShell commands, so users cannot run them. They should be available as Invoke- commands that support -WhatIf and -Confirm.

InvokeGetClusterNamespaceManagementWorkloadResourceOptions derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType, but it has no Cmdlet attribute. Without that attribute PowerShell probably never registers the class as a command, whatever the base class does. The same gap shows up across many sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeStopService, the deployment-migrate classes and others. So I'm fixing it as a batch, not one file at a time. Each class gets a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus the "Invoke" prefix, which keeps command names predictable.

I'm setting SupportsShouldProcess with ConfirmImpact.High on every one, including read-only calls like this Get. That keeps the attribute uniform. It also means these commands may prompt for confirmation by default, depending on the user's $ConfirmPreference. I still need to check that the base class actually calls ShouldProcess. A test should import the module, confirm Invoke-GetClusterNamespaceManagementWorkloadResourceOptions resolves, and confirm it accepts -WhatIf.